Two unit-of-work problems need fixing. A unit begun with BeginTransactionAsync and an ambient transaction does not hold the caller's later writes: a rollback still leaves them saved. Separately, finishing a unit through OnCompleted does nothing, so that work is never committed. Both should behave like the synchronous path.

BeginTransactionAsync is an async method, but nothing inside it awaits. It sets up the transaction and logs "事务开始". My guess is that the ambient transaction and related state live in AsyncLocal or ExecutionContext. An async method's changes to that state are restored when it returns, so the caller never sees the transaction. The caller's inserts then run outside it, and RollbackAsync cannot undo them. I will drop the async modifier and return Task.CompletedTask. That way the method runs synchronously in the caller's context and its state changes stay visible to the caller. Making it await something real would not help, because the state would still be lost on return.

OnCompleted has an empty body. I will make it call CommitTransaction with resultContext and the stored _attribute. I still need to check how CommitTransaction handles exceptions in the result context, a unit that never began, and a unit already disposed.

A test should begin an ambient unit with BeginTransactionAsync twice: one insert committed, one rolled back. It should assert that only the committed name remains.